On the BRVF12 device, the LD B alarm field mirrors the LD A alarm state instead of its own alarm flag, so an LD B fault goes unreported, and an LD A fault also shows on B. Separately, the tamper field should get no relative-value field. B should report its own state.

Today LDAlarm is set from alarmlist[17] directly, and LDAlarmB goes through CalculateAlarmLevel, but with index 17 as well. Both sides therefore read the same A-side flag, which is a copy-paste slip. The B-side laser diode alarm lives at index 22, so I pass 22 to CalculateAlarmLevel. I keep the B side going through that helper rather than indexing alarmlist directly like the A side. As the comment says, a short list then leaves B at 0 instead of failing, and index 22 is more likely than 17 to be past the end of a short list. A test should feed lists where only one of indices 17 and 22 is set and check that each side raises only its own alarm. It should also check that a short list gives B a level of 0.

In the tamper setup, snmp_ValueMeas_Field and snmp_ValueSet_Field are nulled before the SNMPCommandField is built, but snmp_ValueRel_Field is not. The tamper field probably inherits a relative-value field left over from an earlier field. I null it too, because tamper is derived only from flag 11.